The squad informer panel class is still a placeholder, flagged "SCAFFOLD issue 3". It declares only what its callers need for the build to compile. It should become a proper, documented component: the shared panel shown over a squad, tower or pack while the pointer is held on it.

Today SquadeInformerPanelScripts is a bare MonoBehaviour. Its fields Informer, NowTag, SquadeInformer, s_Damage, s_HP and t_Name_Squade each carry a scaffold comment, and it pulls in an unused System.Collections.Generic import. It holds no behaviour. The panel is shared: whichever SquadeInformer, or Informer in the sector game, claims it fills its name text and sliders. So the right shape is a plain data holder with the same public fields, not a class given logic of its own. Keeping every field name and type exactly as now matters, because the callers, and probably prefab serialized references, bind to them.

I drop the scaffold comments and the unused import, and add a summary saying who claims the panel and that the script holds no logic. I group the owner references and NowTag ahead of the UI widgets. Reordering is harmless for Unity serialization, which matches fields by name. Similar scaffold clean-ups go on in ArmoreScripts, Artifact_Scripts, Anomalies_Scripts and Local_Scripts. A check should confirm that the project still compiles and that the panel prefab keeps its slider and text references.